Buttons in the menu scene do nothing when clicked. Click() on the menu button class is empty, so "campaign", "options", pause, sound and link buttons never load, add, remove, show or hide menus, never message their target, and never pause, play a sound or open a URL. A click should carry out the button's configured Action with its parameter. Where the running platform (iOS, Android, or a desktop or web player) has its own non-empty parameter, that one should win. The game controller's Start can set a button's parameter, so the parameter must be read at click time.

Right now Click() is an empty virtual method. Every button's Action, ActionParameter and the per-platform parameter fields go unused, so the menu scene stays frozen on its start menu. I need Click() to resolve the parameter and then dispatch on Action. The parameter has to be read inside Click() and not cached at Awake or Start. The game controller's Start probably assigns ActionParameter on some buttons, for example the tutorial trigger whose mission is set in Start, and a value cached earlier would be stale.

To resolve the parameter I check Application.platform. IPhonePlayer maps to ActionParameterIOS and Android to ActionParameterANDROID. The Windows and OSX players, along with their web players, map to ActionParameterSTANDALONE. Any other platform gets no override, and that includes the editors and LinuxPlayer, which the test base sets up. An empty platform value falls back to ActionParameter. I store the result in actionParameter.

The menu actions all go through the AnMenuController on RootMenu. LOAD_MENU passes MenuEffect only when it is not NONE. ADD_MENU and REMOVE_MENU call AddMenu and RemoveMenu, and SHOW_MENU and HIDE_MENU map to SetMenuVisible. CLICKED sends Message to Target with the parameter, PAUSE sets Master.Paused, PLAYSOUND calls playSound, and SHOWURL opens the URL. A null RootMenu gives a null controller, and a menu action would then throw. I accept that, since a menu button without a root is a scene mistake.

Tests should build the menu scene, click "campaign" and check that campaignMenu becomes the active menu after the fade. They should also check that a platform override replaces ActionParameter only on its own platform, and that an empty override falls back to ActionParameter.